Several behaviours around recordings and the rating prompt have no end-to-end checks. After a signed-out user books a recording through the login-and-pair detour and goes back, the home screen should list the booking under "Scheduled recordings". After an upgrade, the rating prompt should count only the new version's own sessions, even if the old version had already made it due. A recording opened from the Recorded tab and sent with Watch on TV should play on the box. Without checks, any of these can break unnoticed.

Right now the signed-out booking test stops once "Recording set" appears on the record prompt. It never goes back to home, so nothing checks that home picks up the new booking. The upgrade test only checks that what's new appears and that home follows. It never looks at the rate-app state. No test covers playing a finished recording from the Recorded list.

For the booking, I'll add two backs after the last screen dump, each with a short wait, then take another screen. I'll assert that "Space Station Zero" appears between the "Scheduled recordings" header and #ondemand_fragment_holder. I'm using the existing Between helper so a match elsewhere on home doesn't count.

For the rating prompt, the upgrade test seeds GenericDataStore.json with a state that is already due: a 2020 first session and nine sessions. The rating test already writes that same escaped JSON inline, so I'll move it into a shared constant. Then the two tests can't drift apart. After the what's new run I'll reread the file and parse the nested RateApp string. TotalSessions should be 1, which shows the new version started counting from its own first session and didn't keep the old total.

The recording test is the awkward one. It needs a showing that is on now and has ended by the next app start. BackendDataWith inserts a showing on News Now at a given start, but nothing ends it at a known time. I'll give it an optional end. At that time it adds a News Now entry, and it removes any existing entry at the end time as well as at the start. Order matters here. The event id is worked out from the schedule count right after the new showing is added, so the end entry has to be appended after evtId is computed. Otherwise the id would be off by one. Callers that pass no end behave as before, except that a null end can never equal a real "at", so the clash filter is unchanged for them.

In the test, end is the next whole minute after now plus 100 seconds, and the start is five minutes before it, so the showing is on air at booking time. The first run logs in, pairs, scans for the box and picks it, goes back, opens Quick Quiz and books it. Then the test sleeps until five seconds past the end, so the box has finished recording before the second run. Thread.Sleep needs System.Threading. I'll note the length of servers.BoxOutput before the second run, so the check only sees commands from that run. The second run opens recordings, the Recorded tab and the programme, then taps Watch on TV. The data file is deleted before the asserts, so it goes even if they fail.

The assertions are the analytics line "Remote Control - Watch On TV - Recorded", which shows the app took the recorded path and not the live one, and a box log line matching "play recording" plus a number. I match the id with a regex, not an exact value, because the recording id comes from the box and not from the test. The timing-based sleep makes this test slow. But a backend showing that really ends is the only honest way to get a finished recording without a hook into the box stub.